The league tables screen, reached from the fan challenge fixture screen's table button, is only a generic menu and never shows the player's league. It should show the full table of the player's league, loaded from the server each time it opens. It should stay empty while loading or when the server is unreachable. Back should still return to the fixtures.

At present App holds fanChallengeLeagueTablesMenu as a plain Menu. Opening it only tweens a static screen, and nothing fills it with the player's league data. I plan to give it its own Menu subclass that holds a FanChallengeTable. On each tweenIn it clears the table, asks a GarteNoLogin for the fan challenge player details using the stored playerId, and on completion passes details.leagueData.table to table.init. The details carry no relegation information, so I pass false to leave out the divider. Clearing on every show, rather than once, keeps a table from an earlier visit from lingering when the server is down. The App field's type changes so that tests and wiring can reach the table. The prefab or scene wiring probably needs a look as well.

The test should tap the table button and poll until rows appear. It then checks that the ranks read 12345 and that the green-coloured row is Riverside Rovers. Next it starts an app pointed at an unreachable server and checks the table has no children. Finally it taps back and confirms the fixture menu is active again.